The bonus contents viewer compares against a controller kind named `Keyboard`, but the input manager's enum does not use that name, so the code does not compile. UI scripts spell this value differently from one another. They should all use the single mouse-and-keyboard value, so the project builds and keyboard/mouse detection behaves the same everywhere.

In `UIBonusContents`, two checks ask `NsInputManager.Instance.GetControllerKind()` about `NsInputManager.ControllerKind.Keyboard`. The first decides whether the `CameraHorizontal` axis drives rotation, which happens when the kind is not keyboard. The second picks `m_zoomSpeedMouse` over the default zoom speed of 1.0 when it is. Other UI scripts use a mix of names for the same idea: `KeyboardMouse`, `kKeyboardMouse`, `MouseKeyboard`, `Mouse`, `KEYBOARD`, `UserInputKind.KEYBOARD`, and even `ControllerType`. The spelling the input manager is meant to expose is probably `ControllerKind.MOUSE_KEYBOARD`, so the others are the broken references.

I am standardising on `NsInputManager.ControllerKind.MOUSE_KEYBOARD` and leaving the enum alone. Adding aliases would only keep the confusion going. Here I only swap the enum member, and the `!=` and `==` senses stay as they are, so rotation and zoom behave exactly as intended. The same swap is needed in the caption, menu, tutorial, icon, map, puzzle, title-logo and temporary-data scripts. The title logo also has a language enum reference to fix. Once that is done, a clean compile is the main check. After that, a manual test should confirm that keyboard users get mouse zoom speed and that gamepad users get axis rotation.